The wind pulse timing in WindItem is hard-coded: the speed, the wave length and how long the wind is active per wave are fixed numbers. Designers want to tune these per wind item, so that different areas can have faster, longer or gentler gusts.

Right now WindItem uses the same three literals in two places. Start sets the animator's "CycleOffset" from time times 10 plus x position, taken modulo 10 and divided by 10. GetWindActive checks whether the same phase, modulo 10, is below 4. Because these numbers are repeated, a designer changing one place and not the other would desync the animation from the actual push. I'll replace them with windSpeed, waveLength and topLength so the offset and the active check always use one shared definition. The Debug.Log should use windSpeed too.

These fields probably need to be serialized with defaults of 10, 10 and 4 so current scenes behave the same; I still need to check that they're declared with those values. A waveLength of zero would cause division by zero and a zero modulo, so it should be kept positive. topLength should stay between 0 and waveLength. The comments that mention "10 units" and "first 4" are now only true for the default values. A test should confirm that with the defaults the offset at x 3 and load time 0 is still 0.3, and that changing the fields changes the animation phase and the active window consistently.